When a project has no working folder, saving it falls through to Save As. If the chosen file then cannot be written, for example because the picked location is in a folder that does not exist, the save does not come back with a clean "not saved" answer. The failure surfaces from the continuation instead of being reported, and the caller can be left waiting. Saving should return false in this case so the caller knows nothing was written and the app stays responsive. A regression test should cover it.

In `DataStorageService.SaveProjectData`, a project whose `WorkDir` is empty goes through `SaveAsProjectData()`. A `ContinueWith` then sets `res = t.Result` and cancels `cvs`, which ends the wait that the surrounding code holds. When `SaveAsProjectData` faults, say because writing the picked file throws, reading `t.Result` rethrows inside the continuation. `res` is never assigned and `cvs.Cancel()` is never reached. The wait is probably never released, so the save hangs instead of reporting failure.

The fix is to guard the read: `res = t.IsCompletedSuccessfully && t.Result`. A faulted or cancelled task then yields false, and `cvs.Cancel()` always runs. I could wrap the body in a try/catch or add a `TaskContinuationOptions` filter, but a filter would skip the continuation on fault and leave the wait hanging again. Checking `IsCompletedSuccessfully` keeps one path that always cancels, and it treats cancellation the same as a fault. I am not surfacing the exception itself here. Whether the user should see a message is a separate question worth a look later.

The test needs a save picker that returns a file whose path points into a random, non-existent subfolder of the temp directory, so the write genuinely throws. I'll build it as a `DispatchProxy` over `IStorageProvider` that answers `SaveFilePickerAsync` with a proxied `IStorageFile` exposing only `Path`, and throws `NotSupportedException` for anything else. `TopLevel` exposes no setter for its storage provider, so I'll inject it by reflection into the field of type `IStorageProvider` on the test window. The test then clears `WorkDir` and asserts that `SaveProjectData()` returns false. If it regresses to hanging, a timer posts a `TimeoutException` to the UI thread after 10000 ms so the test fails instead of blocking.